On a new recorder, the Intelli-Guard, e-map and recording-schedule pages start with nothing in them. When a user adds something there, for example a motion zone on a channel, and saves, it should still be there after the page is reloaded from the recorder. Today at least the Intelli-Guard zone does not survive this, so the user's setup is quietly lost. All three pages need to keep an added item across a save and reload. Saving the page's earlier empty settings again should bring the recorder back to empty.

In the Intelli-Guard page's LoadSettings, the code builds a hashtable of zones keyed by channelId. It passes that table to the display with SetupAlarmHashtable, then records the settings as LastLoadedOrSavedSettings and clears HasChanged. The zones on this page are tracker zones, not alarm zones. So after a load, the display probably holds them in the wrong place. When the page later reads its settings back for a save, the tracker side is likely empty and the zone the user added is dropped. The fix I intend is to call SetupTrackerHashtable there. That sends the zones to the part of the display the save path probably reads from. I will still check that the save path reads the tracker table.

I want to fix the call rather than have the save path also read the alarm table. Merging the two tables on save would blur two separate kinds of zone, and it could write alarm data as tracker zones. The load should fill the same table the page edits.

The e-map and schedule pages follow the same pattern of starting empty. I have not confirmed a bug in either. They get the same test so that a similar slip there is caught. That means one shared helper that works through reflection on the page object. It reloads the page and asserts the item is absent. Then it calls LoadSettings with the edited object. It sets LastLoadedOrSavedSettings to the freshly loaded settings so the save sees a difference. It invokes the save handler, reloads, and compares a short string read from the result. Then it does the reverse, loading the original empty settings, saving, and asserting the item is gone. That leaves the recorder as it was for later tests. Before the three pages, the test reloads the e-mail page the same way.

Building the inputs needs care. The zone is one channel entry initialised with channelId 2, one rect and wPercent 30, and the reader looks for a channel with motionCnt above zero, expecting "2:30". The map is one e-map named "Floor 1" with one item at x 40. The schedule is the hardest case. Schedule 1 gets seven named days, and only day 2 gets a single interval from 3600 to 7200 with type 1. The reader skips two days and reads name and begin, expecting "Day 2:3600". An uninitialised drs array may be null, so the reader falls back to an empty array. In each reader, an empty result must become null, so FirstOrDefault covers the "nothing there" assertions.

The test must pin down that a saved, added item comes back identical after a reload. It must also pin down that restoring the original empty settings really empties the page again. If the tracker and alarm tables were still mixed up, the first check should fail on the Intelli-Guard page.